The front-end tests cover the ambient screen's dim and state handling, but nothing checks how the TV answers a phone talking to it over the "aodBrowser" channel. A regression in the reply to an API version, TV information, setting update or status request, or in installing and focusing a clock face that the phone picks from the store, would go unnoticed. I want an end-to-end test that drives these phone requests against a freshly started app. It should confirm each reply's content, that settings reach the saved ambient status, and that a chosen clock face is installed and gets focus. It must clean up after itself.

Today the test class has helpers such as ExpectAmbientState, which polls a value until it matches, and DumpWhen, which waits for the view tree to show that the screen is built. The only facts covers dim window handling. The phone protocol is the main way a user changes the ambient mode from outside the TV, and no test exercises it. I want one fact that goes through the common requests in order against a StartFresh run. The same run keeps the request ids meaningful and keeps the cost down.

I need two small helpers. The first, Phone, sends "iot aodBrowser " plus the JSON through the run and returns the line starting with "iot aodBrowser: ". This keeps each request to one line in the test. The second, ExpectStatus, polls the vconf key "db/portland/status" and parses it as JSON with Newtonsoft. It returns once the named field equals the expected string and otherwise throws with the last status it read. I poll instead of reading once because the setting and focus changes probably get persisted asynchronously after the reply. I copy the 200 ms sleep and deadline style from the existing state helper so the file stays uniform. The default timeout is 15 seconds. An empty or missing status must not crash the parse, so I check for IsNullOrEmpty first.

For the assertions I match substrings of the reply that include the pretty-printed spacing, such as "\"version\": \"1.0\",   \"request_id\": \"1\"". This is brittle against formatting changes. But it also pins the field order and the echoed request_id, and that is what a phone client depends on. For tv_information I check lifeStyleType "portland" and the event name. For update_setting on overlaid_info I check the ok stat, then wait for the status to show "Y". For current_status I only check the event, because the saved status is checked through ExpectStatus instead.

The clock install is the interesting edge. The store server is simulated by writing a widget package under AppHost.DeviceRoot/was/store/<storeId>, with a config.xml and an index.html. The storeId is "3201" plus a random nine-character suffix, so repeated runs and leftovers don't collide. The package name is "C" plus that suffix. The request uses item_attr "clock_3201901017676", which is the clock category, and item_id set to the storeId. I assert three things: the reply carries current_app_id equal to the storeId with stat ok, AppHost.PackageRoot(package) exists, and lastPreviewFocus becomes "s/clock.layer.preview@" plus the storeId. The focus check proves that the face was added to its row and focused, not just installed.

Cleanup goes in a finally block so a failing assertion doesn't leave state behind. It deletes the fake store folder and, if the package got installed, uninstalls it through AppManager with an InstallControl built from the storeId and an empty callback. That needs a using for Tizen.TV.DownloadableApplications. I should still check whether the uninstall finishes synchronously enough for the next test. The store path and PackageRoot helpers are assumed to exist on AppHost already, so that also needs a look.

This is test-only work. If the product code replies in a different format, the test will reveal it rather than have me change the code here. What the test pins down is the reply shapes with their echoed request ids, that setting changes persist to the status key, and that a store clock face gets installed and focused.